When the KML export writes more than one file, each file must be usable on its own. That applies to one file per folder and to one file per capture. Every style a file's placemarks point to has to be defined in that same file. Otherwise a viewer opening one file draws tracks without their colours. Nothing guards this today, so it should be pinned down for both split settings.

The export object `kml` takes the log list, a flag, the split setting and an output name. It reports completion through its `progress` event with `ALL_PROCEED` and lists its outputs in `LProducedFiles`. With split off, it probably writes one file per folder. The colour sequence carries on across folders, so the second folder's placemarks use a later colour than the first's. With split on, it writes one file per capture. The risk is that a style gets declared only in the file where that colour first appeared. A later file would then reference an id it does not contain. I'm adding a regression test rather than changing the exporter. Whether the current output already holds up still needs a look when the test runs.

The test puts the same fixture log, drive.nmea, into two subfolders "a" and "b". The identical file names also check that the folders stay distinct. It runs the export once with split false and once with split true, and waits up to two minutes for completion. In each case it expects exactly two produced files. For each file it collects the `id` attributes of the direct children of `Document`. It expects three placemarks and requires every `styleUrl`, with its leading '#' trimmed, to resolve to one of those ids. Checking only direct children of `Document` keeps the test about file-level style definitions, not styles nested elsewhere.